The generated wrappers for InputBindings and the other Rewired interop classes no longer compile against the current Il2CppInterop runtime. Every call to IL2CPP.il2cpp_runtime_invoke passes its exception slot by `ref`, but the library now declares that parameter as `out`, so the build fails at every native invocation. The wrappers should compile again and behave exactly as before: each call still invokes the same native method and still rethrows a native exception as a managed one. Getters must return the same unboxed float, double, enum or bool values.

Every wrapper method in InputBindings follows the same shape. It checks the receiver with Il2CppObjectBaseToPtrNotNull when the method is an instance method. It declares `IntPtr il2CppException = default` and an argument pointer that is either null or a one-slot stack array, then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the receiver or IntPtr.Zero, the arguments and `ref il2CppException`. Afterwards it calls Il2CppException.RaiseExceptionIfNecessary, and the getters then dereference il2cpp_object_unbox(returnValue) as float, double, AxisCoordinateMode or bool. None of that logic is wrong. The build breaks because the runtime's signature for the exception parameter is now `out`, and C# will not accept a `ref` argument for an `out` parameter.

The fix is to change the argument modifier from `ref` to `out` at each call site. I am keeping everything else as it is. The method info pointers, receivers, null argument arrays, the exception check, and the order in which the unbox happens only after that check all stay the same. The existing comments about reading widths and about the check preceding the unbox remain accurate.

I considered a tidier form, `out var il2CppException` declared inline, which would make the `= default` initializers redundant. I am not doing that. I keep the existing declaration and its zero initializer for two reasons. First, it keeps each method's shape identical to the other generated wrappers, which use `IntPtr exceptionPtr = IntPtr.Zero`, `System.IntPtr exception = IntPtr.Zero` or `IntPtr exc = default(IntPtr)` and get the same one-token edit. Second, and more important, the exception slot is probably passed to native code as a plain pointer to the local. If the native side only writes it when something is thrown, a pre-zeroed local is what makes RaiseExceptionIfNecessary see zero on success. With `out`, the C# compiler does not require the callee to have assigned anything meaningful at the native level, so keeping the explicit zero is cheap insurance. I still want to check how the binding marshals that parameter before relying on anything beyond that.

The edge cases are the same as before. Static calls such as ApplyConfigVars and ResetStatics pass IntPtr.Zero as the instance. Parameterless calls pass a null argument array. ApplyConfigVars passes a stack-allocated slot that only has to live through the invoke. Void methods ignore returnValue. None of these interact with the ref-to-out change. The compiler will catch any call site I miss, because a leftover `ref` is a hard error.

This is not limited to this file. The same signature change hits every generated wrapper that calls il2cpp_runtime_invoke. That includes the Rewired input mapper wrapper, the HID driver classes such as HapticEffect and Vector4Data, and the struct with the unclear name jOskPrVJkjbBWvuJtpfKnPbEzicI. I also need to sweep the remaining files that are not covered here. In that last file, I am dropping the `using Il2CppInterop.Runtime.Attributes` directive, which probably is no longer needed or no longer resolves with the updated runtime. I still need to confirm that nothing in that file depends on an attribute from that namespace.

A test should pin down behaviour rather than syntax. A getter like GetDeadZone or GetMinValue should return the same value as before, with the double getters returning the full 8-byte value. A bool getter such as IsInitialized should return the expected boolean. A native method that throws should still surface as a managed exception from RaiseExceptionIfNecessary, and no unboxed value should be read in that case. A clean build of the whole project, with no remaining `ref` at any invoke site, is the baseline check.